When the host calls a service method by name with string arguments and that method has several overloads taking the same number of arguments, it always takes the first overload reflection returns. That overload often cannot take the given values, so the call fails or does the wrong thing. The call should go to the overload whose parameter types actually accept the supplied values.

Today Call gathers the public instance and static methods on the target type. It matches names without regard to case and takes the first one whose count of non-out parameters equals values.Count. That choice depends only on arity, so which overload wins comes down to reflection order. Each argument then goes through Convert for the parameter type, and that can throw or give back an object of the wrong type. My plan is to keep every candidate with the right arity. For each one I try the conversion ahead of time: for each non-out parameter I unwrap by-ref types to their element type, convert the matching value, and reject the method if Convert throws. I also reject it if the result is non-null but is not an instance of the parameter type or of its nullable underlying type. A null result still counts as a match.

If nothing passes, I fall back to the first candidate, so behaviour and error reporting stay as they are now. I avoid a scoring or "best match" scheme for now, because a first-acceptable rule is easy to predict. The pre-check calls Convert again for each candidate it tries, so Convert should probably have no side effects, and that still needs a look. A test should use a type with two same-arity overloads, say int and a non-numeric type, and check that each input reaches the right one. It should also check that the "No method" message still appears when no overload has that arity.